The package-list code in the AppV_SelfServe.Lists namespace is hard to read. Its local variables carry numbered throwaway names: regex, regex2 and regex3, matchCollection through matchCollection3, loop variables item through item4, stream2, url2, folder2, and exception variables ex2 through ex5. These names say nothing about what each one holds. That makes the HTML crawling, icon extraction and manifest parsing paths tedious to follow, and easy to get wrong when editing. Please clean up the names so each one reflects what it contains. Nothing about behaviour, logging text or return values should change.

ProcessHtmlGroup reads an HTTP directory listing into one string and then runs three regular expressions over it. The first takes RegExpAppV and collects package names. The second takes RegExpXml and finds config XML names, sending DeploymentConfig names to AddDepCfgName. The third takes RegExExpDir and recurses into subdirectories by calling itself with url plus "/" plus the matched name. Each pass holds its own Regex, MatchCollection and Match loop variable, and today they are called regex/regex2/regex3, matchCollection/matchCollection2/matchCollection3 and item/item2/item4. In the icon lookup, item3 walks the zip entries. The numbering reflects nothing but order, so a reader has to keep checking which collection belongs to which pattern.

My plan is a purely local rename: appvRegex/appvMatches/appvMatch, xmlRegex/xmlMatches/xmlMatch, and dirRegex/dirMatches/dirMatch. Also zipItem for the zip entry loop, iconStream for the stream handed to IconBitmapDecoder, subUrl for the recursive URL and subFolder in ProcessDI. The exception variables ex2 through ex5 all become ex. I could have kept one shared name for the three regexes and reused it, but separate names per pattern make each block readable on its own, and no regex or match variable is shared between the blocks.

Naming every catch variable ex is the spot I have to check carefully. C# forbids a local from shadowing another local of the same name in an enclosing scope. So I need to confirm that none of these catch clauses sits inside a scope where an outer ex is still live. The catches inside ProcessHtmlGroup and ProcessDI are siblings of, or nested within, try blocks whose own catch comes afterwards. The outer catch's variable is scoped to its catch block only, so an inner ex in the try body does not clash. The same holds for the three nested catches in the manifest reader and its outer catch. The compiler will confirm this, and if it does reject one I'll fall back to a distinct descriptive name there.

While I'm in the icon search, zipEntry is declared as null and then assigned from GetEntry on the next line. I'll fold those into one initialised declaration. This is equivalent, because the fallback loop over zipFile still runs only when the result is null. The second copy of that lookup in ProcessDI gets the same merge. Its loop variable is already called item and does not collide with anything, so I leave it alone.

I'll apply the same cleanup in the sibling code. Two logging helpers caught an exception only to build an unused "junk" string, and those can become bare catch blocks. DisableConnGroup declares an unused cmd2. The two AD group loops read Properties["objectsid"] into a variable that is never used, because the SID bytes come from InvokeGet. I'll drop those reads and rename de1/de2 to groupEntry. Dropping the read loses nothing, since its value is never consumed.

Nothing here is meant to alter behaviour, so tests should pin down that it doesn't. Crawling a sample listing should yield the same AppV names, deployment and user config names and recursive subdirectory visits. Icon extraction should still find an entry either directly or through the fallback scan. Every event log message text and level should stay identical, including the error paths that now read ex.Message. The manifest parser should still return false on an unexpected error.